Several methods in this IED configuration loader use local variables with meaningless names such as text, text2, flag, flag2, array, intPtr, num, num2 and item2. This makes the SCL parsing, ServerAt handling, FCDA matching, macmap.cfg override, IP-to-MAC lookup and alarm-input code hard to follow and risky to change. Each local should be renamed so that its purpose is clear from its name. The code must behave exactly as it does now: the same parsing results, the same data set contents, the same MAC overrides and the same alarm inputs.

The loader is hard to read mainly because of its local names. In the IED load path, `text` holds the raw file contents. These are parsed into `xmlDoc` and also stored on `iED.IEDFileContents`. `text2` and `flag` hold the `apName` of a `ServerAt` child and whether one was found. That decides whether `GetLogicalDevices` gets the access point's own name or the server's. In the FCDA loop, `flag` means "this FCDA matched at least one DA or SDO" and controls whether the FCDA is added to `ds.Items`. `flag2` means a `daName` attribute was given, which narrows the DOType child query. None of this can be seen from the names, and the comments exist partly to make up for that.

The fix I want is a pure rename of locals, with no change to control flow, expressions or call arguments. The new names are `fileContents`, `serverApName`, `hasServerAt`, `itemMatched`, `daNameGiven` and `doTypeChild`. In the macmap block they are `macMapPath`, `line`, `fields`, `macAddress`, `remoteMacAddress`, `destIP` and `dataSetName`. In the MAC lookup they are `macBytes` and `macBuffer`. In `AddSubscriber61850Inputs` they are `alarmNumber`, `alarmPrefix`, `firstAlarmNumber`, `lastAlarmNumber`, `lnPrefix` and `doTypeChild`. I could also pull out helpers or restructure the nested queries, but that would mix refactoring with changes in behavior and make review harder. Renaming alone keeps the change easy to check line by line.

The main risk is name collisions within a method's scope. I want to drop the `2` from `accessPoint2` and call it `accessPoint`, because the suffix probably exists only to avoid an earlier `accessPoint`. C# lets the same name appear in sibling blocks but not in nested or enclosing ones. So I need to confirm that any earlier `accessPoint`, probably the one in the foreach over `xmlNodeList3`, is limited to that loop body and not declared at method level. Likewise, in `AddSubscriber61850Inputs` the outer `item` is a `VI` that is assigned inside the inner loop. Renaming `item2` to `doTypeChild` rather than anything close to `item` avoids confusion there. I also have to check that `line`, `fields`, `macAddress`, `destIP` and `dataSetName` don't clash with a parameter or another local in the enclosing macmap method. `destIP` as a local is separate from the `wellaNoControl.destIP` member, so that assignment still reads correctly.

Some conditions have to read exactly the same after renaming. The macmap filter still compares `wellaNoControl.DataSetName` with field 8, `IEDName` with field 5 and `LDevice` with field 6, and it still uses `Contains` on field 7. The alarm range check still skips numbers below `firstAlarmNumber` (1) or above `lastAlarmNumber` (128). The generated name is still `alarmPrefix` followed by the number padded to three digits. `macBuffer` still has to be the same pointer passed to `_IPtoMAC` and then read by `PtrToStringAnsi`. The discarded reads of fields 3 and 9 stay as they are. I'm not changing any behavior in this pass. Anything odd I notice while reading, such as the guard before the fixed field indexes or the nested loop over the same stVal list, should be looked at separately.

Nothing outside this file needs to change, since only locals are renamed and no member, parameter or public name changes. The existing comments should still make sense. Where they now repeat what the new names say, I can trim them later.

A test should pin the current behavior against a representative SCL file. It should check that `IEDFileContents` equals the raw file text. It should check that an AccessPoint with a `ServerAt` gets logical devices resolved through the server's `apName`, while one without gets its own. Data set item counts should include dropping FCDAs that match no DA or SDO, with and without `daName`. A macmap.cfg line matching on data set, IED, LDevice and control block name should override the MAC, remote MAC and destination IP. Subscriber inputs named `Alm001` through `Alm128` should come out with the expected names and paths, including the prefix.